A span of vectors, written ⟨{a,b}⟩, does not survive the trip through MathML and back: the parser reads the angle brackets and braces as loose operators or as a plain set, not as a span. The span should read back as a span, so that problems like "Find the Dimension" and "Find the Basis" on a span reach the right solver.

The MathML parser already turns a set's braces into a SetLiteral. It does this in its own method, by matching a right brace, a list, and a left brace while it walks the nodes backwards from start. It has no rule for the span. ISetLiteral currently writes itself as mfenced elements for "<" and ">", which the parser cannot read. I will switch it to writing plain mo operators for the "<", "{", "}" and ">", the same way a set's braces are written. Then the parser only needs a rule for ">" directly after "}", a list found by MakeList starting at start - 2, then "{" directly before "<". That rule returns an ISetLiteral and sets end to list - 2.

The span check has to run before the integral check and anything else that might claim a bare ">" as a comparison. The bounds need care: start >= 1 and list >= 1 keep the index lookups at start - 1 and list - 1 valid. When a match fails, end should stay at start and the method should return null, as MakeSet does. Tests should pin two things. A span of column matrices must round-trip to <Z>ISET,...<z>. A span built from "<", a set and ">" must solve to its dimension.